When exactly one group is selected in the Gantt chart and the complaint action runs, it acts on the wrong item or fails outright instead of using the selected group. It should run for the group the user actually picked, using that group's PID.

In this branch the code has already confirmed that exactly one item is selected and that its ItemType is GanttItemType.Group. It then takes that item's ParentItem, casts it to GroupItem and reads "PID" from it. That is the bug. The selected item is itself the group, so its parent is either an enclosing group, giving the wrong PID, or nothing at all. With no parent, the `as` cast yields null and the GetProperty call throws. The wait cursor is set before the call and only reset after it, so a throw probably leaves the cursor stuck as well.

The fix is to cast SelectedItems[0] directly to GroupItem and read PID from it. I keep the `as` cast, which the ItemType check should make valid. The task branch below stays as it is. A test should select a single top-level group and check that acComplaintExecuteGantt receives mode 1 with that group's own PID. It should also select a nested group and check that the group's PID is passed, not its parent's.